When the automatic tuning function finishes, parameter change detection is re-enabled twice, once here and again on the later cleanup path. That upsets the nesting count, so detection state goes wrong after a run. Also, if reading the state parameter throws, polling stops for good and the run never reports success or failure. Detection should be balanced, and a failed read should not end polling.

The tick handler stops automaticFunctionTimer on entry and restarts it only on the paths that keep polling. When SCD_State settles on a final value past timeoutValue, it calls ParameterChangesDetectionEnable() and then raises SuccessEvent or FailEvent. The SO8 timer has the same problem: its comment notes that its own Enable call sits on top of the one in CleanupSomeThings, and both decrement the nesting count. I am removing the extra Enable from both final branches here too. I still need to confirm that the path following SuccessEvent/FailEvent in this class re-enables detection exactly once. Otherwise detection would stay disabled.

The second problem is the catch block. It only shows the exception, and because the timer was already stopped, an exception from the paraSet read ends polling with no final event. I will set a local flag once the state value is read, and restart the timer in the catch only when the flag is still false. I am not restarting on every exception, because a throw after the read, for example inside an event handler, could fire the final events again. A test should check that the detection nesting count is balanced after both a success and a failure, and that a throwing read leaves the timer running.